Several test classes each carry their own copy of the same helpers: a tap at a widget's centre, a touch at a screen point, a lookup of the building scene's frontend, and collecting what the engine logged as errors. The copies drift. Some run frames after the touch and some don't, and the error list lives in one test class where others can't share it. The test suite should have one shared way to drive touches, taps and keys and to check the log, so new tests don't copy it again.

The kit-scene test class defines a private Tap(GuiBehaviour) that takes the widget's screen rect. It touches down at the centre in one frame and lifts in the next, then returns without running further frames. The GUI tests have the same thing split into TouchAt and Tap, plus a static Errors list fed from Application.logMessageReceived and cleared in their Start. The photo studio album tests define their own Frontend property and a Touch that also runs one second of frames. These are three near-copies that differ in timing.

I'm moving all of it into the static Unity class that tests already use to start the engine. It gets Touch(Vector2, seconds), Tap(widget, seconds), Tap(path, seconds) that waits for the object to appear, Key, Frontend, and Logged/Errors/Warnings lists. Unity.Start clears those lists, so each test begins clean. Test files then import the class with `using static Unity`. A base class for tests would be the other option, but the Unity class is already static and already shared, so a static import keeps call sites unchanged in shape.

The default is one second of frames after the lift, because that matches what the album tests did. The old kit and GUI helpers ran no frames after the lift, so at those call sites I pass 0 seconds to keep their old timing. The kit tests already call Engine.Run(0.5f) themselves. Existing assertions like Assert.Empty(Errors) in the GUI tests should keep passing, since the entries now carry the log type and stack but the list is still empty when nothing fails. The tests themselves pin this down: with 0 seconds, the paint-all and undo colours and the menu stack order must still match after each tap.